The model health view model hardcodes the default family-name regex twice: once as the initial value and once for a blank stored policy. Both copies have to match the policy evaluator's built-in pattern by hand. The UI should always show exactly the pattern the evaluator actually enforces.

Right now `_familyNameAllowedRegex` starts with a verbatim regex literal. The policy-load path repeats the same literal when `policy.FamilyNameAllowedRegex` is null or whitespace. The doc comment even warns that the literals must stay identical, which means the view model is guarding a coupling it doesn't own. `FamilyLoadPolicyEvaluator.DefaultAllowedNameRegex` already holds the built-in pattern. So I'll point both places at that constant rather than introduce a private constant in the view model. A local constant would remove the duplication inside this file, but it would still copy the evaluator's value and could drift from it.

Behaviour stays the same otherwise. A blank or whitespace-only stored regex still displays the default, and saving still writes it back as a real value. The comment about keeping literals identical is probably stale now and worth rewording. A test should check two things against the evaluator's constant: that a fresh view model's `FamilyNameAllowedRegex` equals it, and that loading a policy with a whitespace regex yields it too.